The index definitions in the Model_980000 table models still state each index's kind through ModelIndex.IndexTypeEnum. The index kind should be given as a plain numeric type code instead, so the models agree with how index kind is now represented and compared.

Right now every table model fills IndexType with ModelIndex.IndexTypeEnum.ClusteredIndex for its primary key and NonClusteredIndex for each IX_ index. I want these to be the raw codes: 1 for clustered and 2 for nonclustered. Those are probably SQL Server's own index type values, so the model can be compared to the catalog without a translation step. I could keep the enum and cast it at each use, but plain numbers keep the definitions in the same form as the schema they describe. The mapping has to be exact. Every PK_ index becomes 1 and every IX_ index becomes 2, including composite ones like IX_1 on ID_SBA41 and COD_CTA.

IsUnique, IsPrimaryKey, the column lists and the foreign keys stay as they are. The same edit runs across all the SBA table files in this model. Any code that reads IndexType still needs a look to make sure it expects the numeric form. A test should check that each primary key carries 1 and each IX_ index carries 2. It should also check that comparing the model against a matching database reports no index-type differences.